The test classes that need a live game each repeat the same startup sequence: find a free loopback port, start the fake server on it, set the "custom" environment, turn off mocked comms, add the App and point the network config at the server. That copy has drifted. The CMS config test should use the one shared way of starting, and the baked-config startup test should also check that App and Session actually come up.

Right now CommandTests and ScreenTests each build a GameServer on `FreePort()` and set `EnvironmentPrefs.environment` and `DeviceSettings.MockedComms`. Each then adds App and sets `networkConfig.host` and `port`. GameConfigTests goes further and rolls its own port finder with a TcpListener, so it needs System.Net and System.Net.Sockets just for that. I am pulling the sequence into one internal static helper on CommandTests that returns the scene GameObject and runs no frame, so every caller can run frames its own way. I am keeping it in CommandTests, next to `FreePort` and `RunUntil`, rather than in a new fixture base class, because the callers already differ: ScreenTests does prefab setup first, and GameConfigTests uses it inside one test rather than in a constructor. The CMS test still reads `AppConfig.Selected().networkConfig` for retry settings, so that call stays, though probably through a namespace resolved elsewhere. That needs a compile check once the using directive goes.

For the baked-config test, which starts the App without a server and runs one frame, I also want to pin down the basics. `App.Instance` should be non-null, `Session.Exists` should be true and `Session.IsHeadless` false, alongside the existing checks that the baked config is shared. Renaming the test reflects that wider scope.